Several per-part test classes, among them the ones for parts 008, 009, 011 and 013, each carry their own private copy of the same small helper. It pulls the field name and error code for one table row out of a loaded host's error list. The copies are identical today, but any change to the error-message format or to the parsing would have to be made in each class, and the copies could drift apart. I want one shared version that every part test uses, with exactly the same results, so that none of the current expectations change.

Each of these test classes has a private Shared `Codes(host, table, row)` function. It filters `host.Errors` to the messages that start with the table name, then " row ", the row number and a space. For each match it splits the message on spaces and joins token 3 (the field name) and token 4 (the code, with its trailing colon trimmed) with one space. The body is character-for-character the same in Part008Tests, Part009Tests, Part011Tests and Part013Tests, and probably in other part test classes too. I still need to search the project for every copy.

The need is pure duplication. The helper encodes the error-message layout "Table row N field CODE: text", which the `Assert.Contains` lines also assume. If that layout ever changes, every copy would need the same edit. A new part test would likely copy the function again. One shared definition removes that risk.

The classes already share a home for common test plumbing: each `Loaded()` delegates to `Repo.Loaded(...)`. So the natural place is a public shared `Codes` on `Repo`, with the same signature and body, and every call site becomes `Repo.Codes(host, ...)`. I could instead make it an extension method on `Host`, a member of `Host` itself, or a method on a common base test class. An extension or a `Host` member would put test-only string parsing on the production type or next to it. A base class would force an inheritance chain on xUnit test classes that have nothing else in common. `Repo` already works as a static helper, so putting it there keeps things consistent. If `Repo` is a Module rather than a Class, the method just needs to be Public there, and qualified calls still work.

I have to keep the behaviour exactly as it is. The trailing space after the row number in the prefix matters: without it, row 1 would also match rows 10 through 19. The field token can be "(row)" for row-level errors such as ERR04 or ERR65, and it contains no space, so the split still lines up. The code token can be something like "MissingValue" instead of an ERRnn code, and it has to come through unchanged. Some tests expect codes such as "ERR9" or "ERR07" verbatim, so the function must not normalise them. Order has to follow `host.Errors` order, because the assertions compare ordered arrays. The result must stay a `String()` so that `Assert.Empty` and `Assert.Equal` with array literals still bind as they do now. A table name containing a space would break the token positions, but none of the names used here has one, and the shared version inherits that limit rather than adding it.

Besides adding the shared method and removing the private copies, every call in these classes needs the `Repo.` prefix. That includes the ones inside the database-backed test in Part013Tests, which runs under a `TestDatabase` using block, and the edit-and-recheck tests that call the function after `host.Edit`. Part008 and Part009 pass a `Result` identifier rather than a literal table name. That stays as it is, since only the helper's location changes. I'll compile to confirm that no class still references an unqualified `Codes`.

For verification, the existing assertions are the real pin: every expected code list stays byte-for-byte the same, so a passing suite shows the move preserved behaviour. A small direct test on the shared function might also be worth adding. It would build a host whose errors include row 1 and row 10 entries for the same table, plus a "(row)" entry, and check that row 1 returns only its own codes, in order, with colons stripped.